The console harness doesn't exit the way a phone does. When the input ends, it only sends the quit signal. The game never sees focus lost or pause, so anything it does on those events is never exercised, such as saving settings or scheduling notifications. The tests have to fake the exit by hand.

The "update required" message box also can't be reached. The harness treats it as always shown, and its OK button isn't wired.

I want the harness to leave the app with the full phone sequence, available as one call the tests can use. I also want the message box and toast to start hidden and appear only when the game shows them, with OK dismissing the box.

Today Main runs the command loop until input ends or Do returns false, then calls Engine.SendApplicationQuit and nothing else. The tests mimic a restart with Program.Do("quit") followed by a direct Engine.SendApplicationQuit. A real device sends focus-lost, then pause, then quit. Game code that reacts to focus or pause probably never runs here. That likely includes notification scheduling, so a test cannot check that notifications get scheduled on exit.

I'll pull the exit into a public Quit that sends SendApplicationFocus(false), SendApplicationPause(true) and then SendApplicationQuit, and have Main call it. Tests can then use the same sequence instead of copying engine calls. Adding the two extra sends inline in Main would fix the loop but leave the tests fragile.

For the message box, the Inspector currently activates plain GameObject nodes unconditionally. Hidden only works by component type, and MessageBoxPanel and ToastPanel are named objects, so they would show from the start. A test waiting for MessageBoxTitle to fill in would be looking at a panel that was never hidden. I'll add a name-based HiddenNames set next to Hidden and register both names in the panel setup. In boot I'll wire a MessageBoxOkButton under main's MessageBoxPanel to MessageBoxUIController.Hide. I should check that Hide is what lets a forced update end the loop, because the test expects pressing OK to make Do return false. One edge case: Find returns null if the panel isn't a child of main, so the scene layout needs a look.

The test should turn off music in settings and quit, then check that a "notification … scheduled in …" line was logged. Next it sets MinimumVersion high and reboots. Music should still be off, the title should read "Update required", and pressing OK should end the run.